When a device we are logged in to goes silent (powered off, cable pulled, process stopped), the application never notices. It keeps thinking it is connected, never raises a reconnect, and never logs back in when the device returns. The device reports every 500 ms, so silence is a reliable sign of loss. What I want: after a logged-in device has gone quiet for the keep-alive period, treat it as dropped with an abnormal-offline result so the existing reconnect flow runs. When the device comes back, it should be logged in again and its topology re-analysed.

Today the receive loop drops our own even-typed requests, decodes each reply and enqueues it. The only time-based check is CheckLogins. It looks at LoginSent, takes every address whose login has waited longer than LoginWait (three seconds), removes it under the lock, and enqueues a synthetic MsgLoginRes carrying StrCode.TimeOut. Nothing tracks a device after a successful login. Decode records the pack in CorePackDatas when the login succeeds and SubDevice.SetConnect accepts the address, and from then on silence simply means no packets arrive. Nothing upstream ever hears that the link is gone.

The natural fit is to reuse the same idea as the login timeout. I will keep a second dictionary, Heard, mapping address to last-seen time. Decode seeds it on a successful login, and the receive loop refreshes it for any reply from an address already in it. The ContainsKey check matters: stray packets from devices we never logged in to, or have already dropped, must not re-arm the watch. CheckLogins then scans Heard with SubDevice.MAX_KEEP_ALIVE_TIME seconds as the limit. For each late address it enqueues a synthetic MsgLogoutRes with StrCode.OffExc. Going through the queue, instead of calling into DevManager directly, keeps the event thread model identical to the login-timeout path. DevManager probably already reacts to an OffExc logout by reconnecting, but I still need to check that it raises DeviceReconnect and later DeviceRecSucc. The remove-late-entries-under-lock logic is now needed twice, so I will factor it into a small helper that takes the dictionary and the wait and returns the removed addresses. Each dictionary is locked on its own instance.

A few edge cases. A real MsgLogoutRes from the device, or one we requested, must stop the watch, so Decode removes the address from Heard for that type. It also sets ObjData to the raw data, since that type was presumably not decoded before. Late removes the entry before enqueueing, so a silent device produces one OffExc rather than one per timer tick. It is re-added only by the next successful login. The receive loop refreshes Heard after Decode, so a login reply's own timestamp is simply overwritten with a near-identical one, which is harmless. The check uses a strict greater-than against the wait, matching the login check.

The test harness needs to stop and restart a simulated device. DeviceLink therefore keeps its devices in a dictionary and exposes StartDevice, so a test can call Dispose on one and start a fresh instance later.

The test should pin down three things. First, after logging in to Dev1 and disposing its device, an event arrives and ConnState becomes false. Second, a parameter change made while offline does not break recovery. Third, after the device restarts, the distinct event sequence is exactly "reconnect OffExc", then "back", then "analysed", and CurrentDevice is Dev1 again.